Several identifiers across the server's partial class contain spelling mistakes: `PartsRecived`, `AddUserMmissingEmailAlert`, `UserAuthnticationObject`, `VerficationCode`, `SendVerficationCode`, `CheckPermissionAllowd`. They make the code harder to read and to search. I want them spelled correctly everywhere they are declared and used, with no change in behavior. These are private members, so nothing outside the class depends on the old names.

In this file, `AddNextFilePart` compares `PartialFiles[request.FileId].PartsRecived + 1` with `request.FilePartNumber`. When they match, it appends the incoming chunk and stores a new `FilePart` with the updated count. When they don't match, it throws an exception whose message interpolates that same field. The login path calls `AddUserMmissingEmailAlert` when a user has an empty email. Both names are misspelled, and so are related members declared elsewhere in the class: the `FilePart.PartsRecived` field, the `UserAuthnticationObject` type with its `VerficationCode` property and `verficationCode` parameter, `SendVerficationCode`, and `CheckPermissionAllowd`.

A plain rename is the right fix. I don't want aliases or obsolete wrappers. These are private or nested members of one partial class, so no outside contract needs to be kept. Every declaration has to change together with every reference: the `FilePart` initializer that sets the count to 1, the `ConcurrentDictionary` type argument, the `TryGetValue` out-variables, and the calls to `SendVerficationCode` and `CheckPermissionAllowd`. Otherwise the build breaks. The local `AuthentinticationID` is also misspelled, but it stays as it is for now. I'll probably search the project for any remaining misspellings, including reflection or string uses of these names. No test asserts anything new. A clean build plus the existing file-import and verification-code flows should show that behavior is unchanged, including the exception text for out-of-order parts.